The stock report page calls GetMaterialKeyAndSerialNr($data) to fill in each row's first line. The view model has no such member, so that line does not render. Each row should show the material key, and for serial stock the key followed by " - " and the serial number.

The page binding expects the report view model to give it a row's first line from the bound stock, but the view model has nothing for it to call. The surrounding class already exposes virtual override points, such as the per-stock filter hook that accepts everything by default. So I add a public virtual method that takes an IStock, and subclasses can still change the format. Sibling view models for the materials day list and the availability check get similar page helpers, and I keep the " - " separator the same so the screens match.

Edge cases: a null stock gives an empty string, which avoids a binding exception. A missing MaterialMaster gives null through the null-conditional when there is no serial. When there is a serial, it gives " - " plus the serial. Tests should pin down key-only, key plus serial, null stock, and missing master. I should also check that the page binding actually resolves to this name.